The colour-picker in the HRSFX070000 control still computes its dialog position through `AppCode.DialogPlacement.GetDialogLocation`. Other controls now use the shared common utility for dialog placement. This control should do the same, so placement is handled in one place and the project builds consistently.

The colour-picker handler casts `ParentForm` to `MasterForm`. It builds a rectangle from the parent's location with a fixed 453x328 size and asks `AppCode.DialogPlacement.GetDialogLocation` where to show the dialog. It then shows the dialog on top at that point. Only an OK result replaces `BackColor`. The placement helpers are being consolidated: the ZALNETIX colour panel is moving from `DialogPositionHelper` to `CommonUtility.GetDialogLocation` with the same three-argument shape. I should repoint this call to `AppCode.CommonUtility.GetDialogLocation` with the same arguments, rather than keeping a separate wrapper alive.

Nothing else in this handler changes. The hard-coded size stays, the `true` flag stays, and so does the existing behaviour where a missing or non-`MasterForm` parent throws and is swallowed. I still need to confirm that `CommonUtility.GetDialogLocation` has the same signature and semantics as the old helper. A test should check that the dialog appears at the same location as before and that cancelling keeps the previous colour.